In the column-initialization code, the local that holds a column's `DbTableInfo._ColumnInfo` entry is named `defaultManager`. That name suggests something that manages defaults, but the variable is just a plain column-info record. It should be named for what it holds, so readers are not misled when working on column defaults, and behavior should stay exactly the same.

The current code looks up `columnDefaults[m_Name]`, or uses null when `columnDefaults` is null. It stores the result in a local called `defaultManager`. If that local is non-null, it copies `HasDefault` and `DefaultValue` into `hasDefault` and `defaultValue`. Otherwise it goes to the else branch, which the comment says leaves hasDefault false and an empty DefaultValue. The type is `DbTableInfo._ColumnInfo`, so "manager" is simply wrong. I'm renaming it to `columnInfo` to match the type. This is part of a wider naming cleanup: the lock registry nearby is getting `l` and `d` renamed to `syncLock` and `locks` in the same spirit.

This is a pure rename. The null check, the indexer lookup and the fallback branch stay as they are. Because the variable is local, nothing outside this method needs to change. No new test is strictly needed. Existing tests for columns with and without default entries should still pass unchanged.